Device discovery has two faults. On a successful IP discovery, the address it persists for the port can differ from the device's final address. A FILE port also reports that discovery failed, even though the debug output says it returns true. Persisted settings and callers should see the real outcome.

In the IP branch of Discover, the device updates its address values from DeviceAddressList, and then the code persists the local myAddress under AdapterProperty.IpAddress. That local value may not be what the device settled on once the address list was applied. So the persisted IP can drift from _theDevice.Address, and the next session may start from the wrong address. Persisting _theDevice.Address instead keeps the stored value in step with what the device object reports. I prefer that to recomputing the address locally, since the device is the source of truth after UpdateDeviceIPAddressValues.

For FILE ports, the debug text already says "returing true", but the branch returns false. There is nothing to discover for a file port, so returning true matches the intent. A test should check that the persisted IpAddress equals device.Address after a successful discovery. It should also flip the FILE expectation to true, while USB without a ping answer stays false.